Saved player progress (settings, unlocked levels and similar preferences) is lost when the game restarts, because nothing persists it to disk. Progress should survive a restart when the game runs from the console, and a test should be able to prove this.

Right now Play.Fresh restores every static field from the snapshot, resets EngineHost, swaps in a new log writer, and then seeds PlayerPrefs from the savedPrefs pairs. Any earlier preferences live only in static state, so the snapshot restore wipes them. That is right for isolated tests, but it means a test cannot act out quitting and relaunching. The console Program starts the same way, so a real player loses everything between runs. I plan to have PlayerPrefs keep its data in a named file through KeepIn. Program points it at "PlayerPrefs.txt". Fresh gets an overload that takes a prefsFile, and the existing params-only signature forwards null so current tests behave as before.

The KeepIn call has to come after the static reset, or the reset throws away the loaded values. It also has to come before the savedPrefs loop, so seeded values land in the file. How KeepIn handles a file that does not exist yet still needs a look. The test should use a unique temp file and run Fresh twice on it. It should check that the volume, the Aim1 choice and the level unlocks carry over, and that Level3 stays locked. Afterwards it should delete the file.